The due-date factor in the Inter boleto barcode is miscalculated. A due date that carries a time of day can land one day off, because the fractional day count is rounded. The factor also keeps growing past four digits once the four-digit range runs out. It should count whole calendar days from the base date and roll back to 1000 after 9999, so the barcode and digitable line stay valid.

Today fator_Data subtracts EpocaFator (2000-07-03) from the full Vencimento timestamp, adds 1000 to TotalDays and passes the result to Convert.ToInt32. That call rounds, so any due date with an afternoon time moves forward a day. Nothing caps the result either, and after 9999 it becomes five digits, which breaks the fixed-width barcode field. I'll use Data.Date and the integer Days of the TimeSpan instead of rounding TotalDays, so the hour no longer matters. Then, while the factor is above 9999, I'll subtract 9000, which wraps it back into the 1000–9999 range as the cycle restart requires. The comment near FatorVencimento describes the old rounding behaviour and needs rewriting.

Data_Fator does the reverse conversion, and it probably needs a look, because it can't tell which cycle a wrapped factor belongs to. A test should pin down several cases: 2000-07-04 at midnight and at 23:59 both give 1001, 2000-07-13 gives 1010, the date whose raw factor is 9999 stays 9999, and the next day gives 1000.